When an ally joins on a second client and uses the skills, nothing goes over the network. The pull utility and the strands secondary need the client to ask the host. The host then has to apply the effect and send the result back. A pull aimed at a teammate should be turned down. Without this, multiplayer play diverges from what the host simulates, and the test harness cannot check it.

Right now the example harness can only aim and press for the local player. "aim" always sets PlayerBody's inputBank, and "press" runs ExecuteIfReady on the player's skill. When the "ally" command adds a client, it does not keep a handle to that client, so there is no way to run a skill state where the ally has authority. In the skills themselves, the client side probably applies the pull and the strands locally or does nothing at all. A client can't move enemies or deal damage, so it has to send a request to the host. I'll have the harness keep the ally's client. An "ally" suffix on aim and press will select that body, and the press will run inside RunOnClient for that client. That way authority matches a real session, which is better than faking it on the host.

The test should pin down several things. A pull should produce a message from client 1 to the host on 29483 and a reply from the host on 29482. The Lemurian should be hurt to 274/300 and pulled to (2.00, 0.00, -6.64), and the ally's charge should reach 3.2 from the hit. Strands should go out and come back on 29484. A pull aimed toward the player should still send the request, but the host must refuse it, so the player stays at 120/120 at the origin.